The ToXml serialization methods across the GeneXus.Programs SDT classes do the same thing: create a memory stream, an XmlWriter with OmitXmlDeclaration tied to includeHeader, a namespaces object mapping the empty prefix to sNameSpace, serialize, rewind and read back. Each copy names its locals differently (oWriteStream, oMemoryStream, ms, memoryStream, oXmlns, oNamespaces and so on). That makes the copies hard to compare and review side by side. The local names for the stream, writer, settings and namespaces should be the same in every copy, and behaviour must not change.

In this file, ToXml builds an XmlWriterSettings whose OmitXmlDeclaration is the inverse of includeHeader. It opens a MemoryStream, creates the writer over it, and adds the empty prefix for sNameSpace to an XmlSerializerNamespaces. It then serializes this, seeks back to the start, reads everything with a StreamReader, and closes the stream. The logic is fine. The problem is that the locals oWriteStream, oXmlns and oWriterSettings match none of the sibling classes, and each of those uses yet another scheme.

I'm settling on stream, writer, ns and settings everywhere. They are short, and they describe the object rather than a Hungarian prefix. I'm leaving oSerializer, oReader and sXML as they are, because the sibling copies differ on those too and widening the rename would only add churn. I considered extracting a shared helper, since the bodies are nearly identical, but that is a structural change. One copy casts this to a concrete SDT type, and another rewinds after constructing the reader instead of before. A pure rename keeps the behaviour identical. The explanatory comments about the rewind and the default namespace stay as they are.

The edge cases are only about correctness of the rename. Every use of each old name, including the Seek and Close calls, has to point to the new local, and nothing may collide with an existing name. The other ToXml copies in the project probably need the same treatment and are worth checking. A test should serialize an instance with includeHeader true and false and assert the output is unchanged: the declaration appears or is omitted, and the elements carry the default namespace with no prefix.